Custom designer functions and provider-side aggregates have no tests pinning how they behave. Nothing checks that a function's declared parameter count and types are enforced, with the exact error messages users see, or that the function's own syntax check is honoured. Nothing checks that the result type a function sets while running decides how its value combines with other operators, or that each call runs only once. Nothing checks that NativeSum hands the table a translated expression, filter, parameters and current row id. I want tests that pin all of this down before these paths change.

The existing tests in this class cover expression evaluation of variables and unknown identifiers through EvaluateExpression, using a Message helper to read error text. The engine already supports DesignerFunction, with its parameter descriptions, EvaluateFunction and CheckFunctionSyntax events. It also supports tables that implement ISupportNativeAggregateFunctions and IAdvancedFiltering. None of that is exercised here, so a regression in parameter checking, result typing or native aggregation would go unnoticed. This is a test-only change. I am not touching the engine, only fixing its current contract.

For parameters I build an Upper function with MinimalParameters 0, MaximumParameters 2, a String first parameter and a Double second one, plus the existing Twice helper. Calling it as "upper" shows that function names are matched without regard to case. Upper() gives "-0" and upper(Name, Price) gives "ABC2". The failure cases pin exact messages: "unknown function Lower", "wrong type of parameter 1 of Twice" for a string argument, and the same message for a nested Upper call. That proves the declared ResultType String flows into the type check of the outer call. A quoted string in the Double slot gives "wrong type of parameter 2 of Upper". Three arguments give "wrong number of parameters for Upper: 3 given, 0 to 2 expected". A CheckFunctionSyntax handler that rejects a negative second parameter shows the function's own ErrorText coming through unchanged, here "no negative counts".

For results, the function declares no ResultType up front and sets e.ResultType inside EvaluateFunction. I want to see that the runtime type decides how the value is coerced. A Bool comes back as true. The text "3.5" under Double becomes 3.5. An int 7 under Double plus 1 gives 8.0, not a string join. The value 12 under String plus 1 gives "121". The comparison Result('int') > 7 is false. A counter asserts one call after the first evaluation and five after five. That catches the engine calling the function extra times, for example during a syntax pass.

For native aggregates I could add a fake table from scratch. Wrapping AdoDataProvider and substituting only the Orders table keeps the test data and relations real and keeps the fake small. SummingTable forwards every ITable member to the inner table. It claims support only for Sum and accepts only the expression "[Total]". In TranslateFilterSyntax, numbers become "@"-prefixed parameter names, fields drop their table prefix and go in brackets, and greater-than becomes a parenthesised comparison. Every other expression part returns null. ExecuteNativeAggregateFunction records its arguments and sums the Totals above the first filter parameter. ApplyAdvancedFilter is a no-op, since only the aggregate path matters.

The test adds a "__LL__ID" column computed from OrderID, because the native call reads the current row id from it. It prints Orders.OrderID next to NativeSum(Orders.Total, 'Orders.Total > 10') using the existing PrintOrders helper. The checks cover the three printed rows, each with 111.5, and the first call's Function, TableName and Expression. They also cover the translated Filter "([Total] > @0)", FilterParameters of 10.0, UsedVariables of Orders.Total and the raw Parameter2. Finally they check that the CurrentId sequence is "10", "11", "20", one call per row.

The new types use List, ReadOnlyCollection, LINQ, DataSet and Convert, so I still need to check that the file's using directives bring those in. Twice, PrintOrders and TestData.CustomersWithOrders are probably already defined for other tests in this file. I should confirm their signatures match these calls. I also need to keep the class's closing brace in place after the new members.